The comment in SanitizeRevitName is misleading: it says only curly braces are replaced and cites a spec. In fact square brackets are converted to round ones as well. Separately, a local variable in the view-renaming loop is named misleadingly. Clean both up so the code reads accurately.

SanitizeRevitName replaces '{' and '}' with '(' and ')', and it does the same for '[' and ']'. The comment above it still describes only the curly-brace replacement and refers to the spec, so anyone reading it would miss the bracket handling. I'll rewrite the comment to say that both curly and square brackets become round ones. Behaviour doesn't change.

In the loop that renames views, the sanitized view name lives in safeChildName. The element is the view itself, not a child of anything, so "child" is misleading. I'll rename it to safeName. It is local and used once, when building newName from ViewNamePrefix and ViewNameSuffix, so nothing else needs touching. The logic stays the same, including the " - Копия" append when the name is unchanged. Existing tests, if there are any, should pass as they are. A useful one would check that both bracket types come out as parentheses.